In the Link Email form, when I add several entries to the selection grid and then select more than one of them and choose remove from the grid's context menu, not all of them go away. Depending on the order, the wrong entry can be removed, or a "Link Email Error" comes up. The grid can also be sorted, and then the removed entries do not match the ones I selected. Removing the selected rows should take out exactly those rows, however many are selected and in whatever order the grid shows them. Separately, the search type lookup should always release its service reference, even when the call fails.

Today the remove handler collects grid row indexes from grdSelection.SelectedRows and then calls Delete on selectListDT.Rows at each of those indexes. The comment above it admits the weak point: this only holds while the grid lists the table's rows in their own order. There are two ways that breaks. A sorted grid puts rows in a different order from the table. The worse one is that rows added since the last AcceptChanges are in the Added state, and Delete on such a row drops it from the collection at once. Every later row moves up, so the next stored index points at the wrong row or past the end. Selecting two freshly added rows is enough to hit it.

I will map each selected grid row to its own DataRow through grdSelection.Rows[index].DataBoundItem, cast to DataRowView and read Row, and collect those rows before deleting anything. Deleting row objects does not depend on positions, so removals that shift the table no longer matter, and sort order no longer matters either. I keep the existing guard that skips indexes not below selectListDT.Rows.Count, and the single AcceptChanges after the loop. I also set the grid's DataSource to the DataTable instead of its DefaultView. As far as I know, binding a table goes through its DefaultView anyway, so the bound items should still be DataRowView and the cast holds. Still, that needs a check where the grid is bound. In PopulateSearchTypeDropDown I wrap the GetConfigUserSearchType call in try/finally so that Dispose runs even if the call throws.

A test should add two employees, pick both into the grid, select both rows, starting with the second, and trigger the first context menu item. It should then assert that the grid is empty and that no "Link Email Error" message appeared.